The materials helper has two public consumption methods, CalculateVisualProductConsumptions and CalculateConsolidatedVisualProductConsumptions, that only forward to other methods. Callers should reach the real per-material, per-site computation directly, so there is one clear entry point for production consumption and no duplicate public surface to keep in sync.

Right now CalculateVisualProductConsumptions just awaits GetMaterialConsumptionByFormulaTypedIdByCachedModelDimensionIdAsync with the dimension id. CalculateConsolidatedVisualProductConsumptions does the same with GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId. Neither adds any logic. They look like leftover names whose real work now lives in those two methods. Keeping thin pass-throughs under the old names hides what actually runs and invites confusion with the node-graph variants. Those variants are kept for reference only and are left out of the build.

I will drop both wrappers and make GetMaterialConsumptionByFormulaTypedIdByCachedModelDimensionIdAsync public. Then I will point the callers at it: the spread executor, the market-overview row builder, and both branches of the stock-rows helper, the one using currentDimensionId and the one using the looped dimensionId. For the consolidated wrapper I still need to search for callers and check that GetSyncedMaterialIdsByMainTypedIdAndMainRecipeId is reachable for any it has. Behaviour should not change, because the wrappers did nothing but forward. A test should show that the per-site consumption map for a given dimension is the same as before, including the empty-map path used when comparison is not permitted.